When a plate's corner does not coincide with any known node, looking up its node id fails or gives a wrong result. Each such corner should become a node of its own, numbered the same way member ends are, so that plates whose corners are not at member ends still convert correctly.

Right now the plate branch reads plate.NodeCoordArr and passes the first three corners straight to NodeUtil.GetNodeId against the nodes list. The comment nearby says an array shorter than three throws and gets wrapped by the outer catch. GetNodeId only resolves a corner if a node already sits there. Nodes are probably collected from member ends through nodeIndexMap and startPointIndex. A plate corner that touches no member therefore has nothing to match. What GetNodeId does on a miss still needs a look.

The fix that fits is to handle unknown corners the way member ends are handled. Any corner not in nodeIndexMap gets the next startPointIndex, is recorded in the map, and is appended to nodes before the lookups run. I could instead make GetNodeId create nodes itself, but then the map and the counter would fall out of step. Because the map is updated during the loop, a corner shared by two plates is added only once, provided Node equality matches by coordinates, which still needs checking. A test should cover a plate with a free corner, two plates sharing a free corner, and a corner that sits on a member end and keeps that end's index.